The settings code that loads or creates the device's private key and stores the mapped paths is hard to read. In CreateOrGetPrivateKey the locals have cryptic short names that say nothing about what they hold. SetMappedPaths takes its map under the name "permissions", which suggests a different setting from the one it writes. I'd like the names to say what each value is, so the next reader isn't misled. Nothing about what gets stored, read back or returned should change.

Today CreateOrGetPrivateKey reads "PrivateKey" through `_get` and decodes it with `Shared.Security.FromURIBase64` into `ba`. If the decoded option, bound as `b`, holds exactly 32 bytes, it returns that array. Otherwise it creates a key with `DependenciesImplementation.ed25519.CreateRandomPrivateKey()` into `ck`, encodes it into `bas`, writes it back through `_set`, and returns `ck`. None of these names tell the reader whether a value is the stored one or the fresh one. In SetMappedPaths the parameter is called `permissions`, yet the method writes the "MappedPaths" entry with the same extra coders GetMappedPaths uses. That misleads anyone who reads the signature without the body.

I'm renaming, plus one inline. `storedKey` and `key` are for the decoded value, and `newKey` is for the generated one. I'll inline the encoded string into the `_set` call because it is used once. The parameter becomes `mappedPaths`. I'm not restructuring the if/else or pulling the key logic into a helper. The comments already describe the flow well, and a rename keeps the risk low. The 32-byte length check, the write-before-return order and the JSON indentation of 4 all stay exactly as they are.

One thing still needs a look. Any C# caller that passes `permissions:` as a named argument would stop compiling after the parameter rename, so I'll search for that. Positional callers are unaffected. For tests, I want to pin down the existing behaviour. A stored 32-byte value should come back unchanged with no write. A missing value, one that fails to decode, or one of the wrong length should produce a new key that is written once, and a second call should return that same key. A map passed to SetMappedPaths should round-trip through GetMappedPaths.